The paged views in the out-game screens (the unit detail's parameter and skill pages, the quest deck page, the explore deck card) are pinned only for a full swipe. A plain tap on a page, and a short drag on the deck lists, should leave the view where it is instead of nudging it. The wanted outcome is that these pages move sideways only when turned and never drift, so the tests should fail if a tap or short drag moves them.

The unit detail test today opens the detail, waits for "Page Skill" to be active, then drags "Page Param" 400 to the left and "Page Skill" back. It checks which child UICenterOnChild centres and that the full and special pictures slide. It never checks the scroll container itself. So a stray offset from a tap, or a vertical shift during a turn, would pass unnoticed. I will tap "Page Param" first with UICamera.Click and assert that pages.parent.localPosition is still Vector3.zero. After the left drag, x moves to the skill page, so there I pin only y at 0. After dragging back, the whole position should be zero again.

I take pages.parent to be the moving panel. That is probably right, but it needs a look. Asserting on position is clearer than asserting on the centred name alone, because UICenterOnChild can still report "Page Param" while the panel sits slightly off. The quest deck page and the explore deck card get the same kind of tap and short-drag checks, so the three screens stay consistent. I update the comment to say that a tap and the turns move the pages across only.